In the test host, the exchange dialog's money icon sits at its default spot and does nothing when tapped. It should appear at the top of the dialog and act as a shortcut to the shop, so players can get more money and tests can cover going from the exchange to the shop.

Right now the host's dialog builder creates the money icon with ItemIcon("Money", d.transform) and hands it straight to m_moneyIcon. It never sets a position, and it puts no button on it. As a result, the only way a test can leave the exchange is its CloseButton. The path from the exchange into the shop is never exercised, even though the game's ButtonManager probably treats button number 255 as "go to shop". I need to check how that number is routed.

I'll keep the icon and give it a fixed local position near the top, (400, 300, -1). Then I'll hang a child button named "ShopButton" off it at its origin, size it 64×64 to match the icon, and set ButtonNo to 255. I'm putting the button under the icon rather than directly on the dialog, so that it moves with the icon and tests can reach it at "Money/ShopButton". The events test should press that path and wait until a ShopDialog reaches OPENED while the exchange is inactive. It should then close the shop and confirm things return to idle.